The wrappers that check Mat and other native-object arguments before reading their handles call a check named `ArgumentRejected`. That name reads like a notice that an argument was refused. What the check actually guards is that the argument is still undisposed. Some methods already use a disposal-named check on `this` and `ArgumentRejected` on the arguments. Readers cannot tell that these are the same kind of guard. Every argument check, and the comments that describe it, should use one clear disposal-check name everywhere. Runtime behaviour should stay exactly as it is.

In this drawing file, every wrapper follows the same shape. For each Mat or Scalar argument that is not null, it invokes `NativeBindings.ArgumentRejected`. It then reads each argument's `NativePtr` and hands the pointers to the matching native call. The doc comment on `CombineMats` describes the same thing: each non-null argument goes through `ArgumentRejected` before its handle is read. The check is therefore a guard that runs before handle access. A nearby comment on a different method says the Mat "must still be undisposed at this point", so the guard is about disposal, not about rejecting arguments.

The problem is the name. In the Face wrapper, `SharedInstances.ThrowIfDisposed` is already invoked on `this`, and then `SharedInstances.ArgumentRejected` is invoked on `query` two lines later. A reader reasonably assumes these are two different checks with different semantics. Most likely they are the same disposal guard reached under two names. I want one name that says what happens: it throws if the object is disposed.

I could keep `ArgumentRejected` as an alias that forwards to the disposal check. That leaves two names in circulation, which is exactly the confusion I am removing. I could also fold a null check into the guard. That would change behaviour, and it is not what this task asks for. So I switch every call site to `ThrowIfDisposed`, on both `NativeBindings` and `SharedInstances`, and update the `CombineMats` comment to match. I still need to confirm that `NativeBindings` exposes a `ThrowIfDisposed` member with the same signature. If it only has `ArgumentRejected`, that declaration has to be renamed or replaced in the same change so nothing dangles. The same applies to whatever declares the `SharedInstances` member used for arguments.

Behaviour must not move. The `if (x != null)` wrappers stay as they are. A null argument still skips the guard and fails when its `NativePtr` is read, before the native call, as the existing comments describe. The buffer sizing in the response and point methods is untouched, and so is the bool-to-byte mapping in the masked method. The receiver checks that go by other names (`DisposedCheck`, `rva`, `EnsureNotDisposed`) are a separate inconsistency. I leave them for now rather than widen the scope, though they deserve a later look.

The rename has to reach every caller, or the build breaks. That covers the contour and polyline wrappers in the other drawing file, and the tracker `Create` methods in Tracking and VideoAnalysis. It also covers the Ximgproc filters and `SetCostMap`, the Face comparison, the MachineLearning layer-size setter and the Features2D detector. A project-wide search for `ArgumentRejected` should come back empty afterwards. That includes comments and XML docs, not just invocations.

For tests, I want a few calls pinned down. Passing a disposed Mat as an argument to a representative wrapper, such as `CombineMats` or `ScaleImage`, should still throw before the native function runs. Passing live Mats should reach the native call and produce the same result as before. Calling a wrapper with a null Mat should fail at the same point as today, so the refactor is shown not to have shifted anything. A compile-level check that no reference to the old name survives covers the rest.